Several members of the LyokoGuide partial class, spread across its files, are still compiled into every build even though the default build should not include them. In this file they are the damage handler that clamps PV at zero, SuperSmokedEnd, MakeEverythingOutTransporteur and RefreshApparence. We want these members left out of the normal build by default, with their source kept intact so they can be turned back on at compile time, and the project must still build cleanly both ways.

Today these methods are always compiled. The damage routine only applies damage while PV is above zero and sets PV to 0 rather than letting it go negative. SuperSmokedEnd returns early when supersmokedBy is null and otherwise ends with LyokoGuerrier.GetByName(nom).ActiverDefense. MakeEverythingOutTransporteur dismounts the unit, clears inTransporteur and can stop the meduse hunt. RefreshApparence picks sprites according to XANA control. I want each whole method, including its doc comment, wrapped in a preprocessor block keyed to a symbol that is undefined by default. The same treatment has to go into the other partial files of LyokoGuide, and some of those blocks probably use a second symbol for methods that are likely defined more than once across the partials. Deleting the methods would lose the code. ObsoleteAttribute would still compile them. ConditionalAttribute only removes call sites, still compiles the body, and cannot be used on non-void members such as IsUnconscious. A preprocessor guard is the only option that removes the definition entirely and can be undone.

The main risk is callers. Any code outside a guarded block that still calls one of these methods will fail to compile, so I still need to search the project for references and either guard those call sites too or make sure something else provides the method. A check should compile the project with the symbol undefined and again with it defined. If the second build fails, that would point to duplicate definitions across the partial files. Runtime behaviour of the unguarded members should stay as it is.